After placing a bet in the treasure-dig (waBao) game, the page still shows the player's balance from before the stake was taken. The daily bet totals are also wrong. They only compare the day of the month with the last update, so a bet on the same day number in a different month adds to the old totals when it should start new ones. The page should show the real balance after the bet, and the daily figures should restart on each calendar day.

Right now the stake is taken off in SQL with "money=money-" against the stored row, but userVo keeps the values it loaded at the start of the request. Whatever the page renders afterwards shows the old money. I'll reload userVo with MainBll.GetModel(userVo.userid) directly after the UpdateSQL. I prefer that to subtracting the stake from userVo.money myself, because reading the row back also picks up any other change to the balance made at the same time. The other game pages need the same reload, and it probably also makes sense in egg and quankun.

The daily counter check uses configVo.updateTime.Day == DateTime.Now.Day. That only compares the day of the month, so 5 March and 5 April count as the same day and todayTimes/todayMoney keep adding up. Comparing .Date fixes this, and touzi already does it that way. The same fix goes into horse, lucky28, marksix, happyTen, apple, shoot and egg. A test should cover two cases. First, a bet whose updateTime is the same day number in an earlier month must restart the counters. Second, the balance shown after a bet must equal the stored balance minus mymoney times num.